The lot-placement code that orients a building relative to the road carries an explicit cast that the compiler does not need. It adds noise to an already dense line. Related cleanup elsewhere drops similar redundant casts. The code should read cleanly while placement behaves exactly as before.

When placing a building beside a road, the code builds the facing vector `ap` by multiplying `lat` by `side`, with an explicit `(float)` cast on `side`. `ta0` is then the cross product of up and `ap`. The comment explains that `LookRotation(ap)` makes the volume's door or shopfront face the road. The cast changes nothing. If `side` is an integer, C# converts it to float implicitly when multiplying a Vector3. If it is already a float, the cast does nothing at all. Either way the same operator is called with the same value, so `ap` and `ta0` do not change.

I am only dropping the cast. I am not restructuring the line or changing how `side` is declared. This matches the removal of the redundant `(byte)` casts on the constant Color32 arguments in the crop-stalk code. Those literals fit in a byte, so the result there is unchanged too. There is no edge case to guard. A sign-like value such as `side` converts to float exactly. A regression check should confirm that building placement and orientation for a fixed seed match before and after, with doors still facing the road.